The page cannot reach some of NativeController's members. Calls such as "NativeController.ShowImagePicker" fail because the method exists only as an explicit INativeController member, and they get logged as unknown. Page calls should reach both the interface members and the class's public members, so the image picker and Facebook login work from the web page.

The page-call dispatcher resolves a dotted name such as "NativeController.X" by finding the public field on GameContext and taking its value. It then searches only target.GetType().GetMethods with public instance flags. A member that the class implements explicitly for INativeController is not public on the concrete type, so the lookup misses it and the call is logged as an error. I will also search the field's declared type. For NativeController that type is probably the interface, so I concatenate its methods after the runtime type's methods and keep picking by name and argument count. Ordering the runtime type's methods first means class members still win on a clash. For undotted names, the declared type is GameContext itself, so nothing changes there. The doc comment needs to mention this.

The test should pin down two things. First, ShowImagePicker with four string args reaches the device as "pickImage" with the args converted to bool, bool, int, int. Second, a class-level public member such as loginWithFacebook still dispatches.